The nested RecyclerAdapter in the I010 activity page keeps its owning I010Activity in a field called `_a`, and its constructor takes a parameter named `a`. These cryptic names make the adapter harder to read and review. The wanted outcome is a descriptive name that says what the reference is, with no change in behaviour. It should match the naming used in the J010 page's adapter.

The adapter holds the owning I010Activity and uses it in three places. ItemCount reads `_vm.InputItemList.Count`. OnBindViewHolder takes the item at the given position from `_vm.InputItemList` and fills the title and data text views. OnCreateViewHolder inflates `list_item_I010` through the activity's LayoutInflater. Every one of these goes through `_a`, which tells the reader nothing. I am renaming the field to `_activity` and the constructor parameter to `activity`. The J010 page's adapter gets the same rename, so the two pages keep the same pattern.

This is a pure rename inside a private nested class. Nothing outside can depend on these names, so no other code has to change. The logic, the lists read and the layout resource all stay exactly the same. I am not changing how the adapter holds the activity, because that would go beyond a naming cleanup. There is no new behaviour for a test to check. A successful build and the list still showing its items is enough.